The XML helpers misbehave on bad input. TryDeserialize is meant to report failure with false, but malformed XML, or a body whose values do not fit the target type, throws an exception instead. Extracting an element's contents from an XML string returns garbage when the element is not in the data at all; it should return an empty string. Loading an object from a file also leaves the file handle open if deserialization throws. Callers rely on these helpers failing quietly and cleanly.

TryDeserialize creates an XmlReader over the string and calls CanDeserialize, then Deserialize. CanDeserialize only checks that the root element's name and namespace fit T, so it says true for truncated XML whose root opens correctly, or for a document with a value like "heavy" where a number is expected. Deserialize then throws, and the exception escapes a method whose whole point is to return a bool. I wrap the reader block in a try and return false from the catch. I catch Exception broadly rather than picking out XmlException or InvalidOperationException, because the method's contract is just yes or no. Since obj is set to null before anything else and is only assigned after Deserialize succeeds, a failure leaves obj null.

The file-based deserialize opens a FileStream and closes it only after Deserialize returns. If Deserialize throws, the stream stays open until finalization, and the file handle stays held. Putting the stream in a using block fixes this. The existing Close call inside it becomes redundant but does no harm.

The element extraction computes the start index as IndexOf(xmlElement_) plus the element's length. When the element is absent, IndexOf gives -1, so the start lands at the element's length minus one and the method returns nonsense or fails later. An explicit check that returns string.Empty when IndexOf is below zero matches the method's other early exits. I leave the existing length guard as it is.

The test should show that TryDeserialize returns false, and leaves the output null, for XML cut off partway through and for a project whose Weight is not numeric. A case where the element is missing from the data would also be worth pinning down.